Jumping to a stage with the level jumper's keypad keys does not keep the game's step count in line with that stage. Finishing a stage reached this way should lead on from it, so the last stage goes on to the worksheet without errors. Help should also open from a touch tap, not only from a mouse click.

Today the level jumper on the main camera loads a stage when a keypad key is pressed. GameScript keeps its own step counter, though, and nothing moves that counter to match. After a keypad jump to stage 4 of Game1, finishing it probably leaves the flow on the wrong step, so the worksheet never shows or something throws. I mean to have GameScript's Update watch keypad keys [1] to [4] and set step to the key's number. GameScript survives scene loads, so it sees the same key press the jumper acts on. Routing the step through the jumper instead would tie a generic tool to one game's flow.

The test starts Game1, presses [4] and blows up stage 14. It then clicks Fillers/8 and waits. It checks that Worksheet is active and that no line in the log starts with "Exception". The main camera also gets a GenericTouch tied to its Camera. With that, the help test can use "tap Help" in place of "click Help", and I rename that test to match.